The accessor that returns the underlying sheet from a cell's sheet wrapper is called `method_3`. The name says nothing about what it returns, so every call site in the formula evaluators reads as noise. The accessor should be renamed so that it says it returns the sheet. All callers should use the clear name, and behaviour, messages and caching must not change.

The evaluator reaches the owning sheet through `cell.GetSheet().method_3()` in three places. The iteration path builds a cache key from the sheet name plus "!" plus the cell address. The range-operator path passes the sheet to `ReadRange`. The comparison path checks `method_25()` to decide whether text that is blank after trimming counts as 0. The call also appears in many argument-count exceptions across the lookup, financial and hyperbolic evaluators, where it puts the sheet name into the message. The accessor itself works fine. The problem is only the opaque name. I'm renaming it to `Sheet()` and leaving `method_25` alone, since its meaning is still unclear to me. Guessing a name for it now could mislead.

This is a pure rename, so every call site must move together. That covers this file, the other evaluator files, and probably more that still need a grep. The declaration has to change as well. Any leftover caller would fail to build, which makes the compiler the main check. The cache key format and the exception text both come from `Name()` and stay the same. A test should pin both down: iterative calculation still dedupes cells by that key, and a wrong argument count still gives a message with the sheet name and address.